The filter editor's root row code has misleading names. A field named `disposed` actually flags that the built-in text must be refreshed on the next paint. The comparison-operators popup getter is named as if it returned a grid menu, and the connection-drawing method has a typo in its name. Readers are misled, and the code is harder to maintain. Rename these so the names say what the members do, with no change in behaviour.

The internal bool `disposed` has nothing to do with disposal. Another class sets it to true when `LayoutUpdates` is on and then invalidates the row. In `OnPaint`, the flag makes the row call `_owner.FilterEditor.RefreshBuiltInText()` and then clear it. I'm renaming it `builtInTextChanged`, which states that meaning. Because the field is internal and the other class assigns it as `rootRow.disposed`, that assignment has to change too. I'll search the project for any other use of the field, since anything I miss stops compiling.

`GetPopupGridEXMenu` lazily builds and returns `menuComparisonOperators` through `BuildConditionOperatorsMenu`. `GetConditionOperatorsMenu` fits that, and it sits next to the logical-operators getter. `DrawhConnections` is simply a typo for `DrawConnections`. Both methods are private, so only call sites inside this class need updating. All of this is pure renaming with no change in logic. A quick check is to confirm that changing the layout still refreshes the built-in text on the next repaint and that the flag resets afterwards. I also want the comparison-operator popup and the drawn connections to look as they did before.